The TFS browsing operations in Operations still throw NotImplementedException. This covers listing projects and plans, building the suite tree, loading grid data, and resolving a suite's env: tag to a Rainforest environment and its SFID tag to a smart folder. Users need these to work, and when an env or SFID tag can't be resolved they need a clear, specific error message.

The error catalogue maps each Error value to a user-facing message, and it ends at FailedSmartFolderCreate. Implementing FindEnvironmentMatch and FindSmartFolderPair brings new ways to fail. A suite's env: tag may match no Rainforest environment, or it may match several. The suite may carry no SFID tag, or more than one. The SFID may also name a smart folder that Rainforest doesn't have. Each case deserves its own message rather than a generic failure, so the user can fix the tag in TFS. I'll add five Error members: EnvironmentNotFound, EnvironmentAmbiguous, SmartFolderTagMissing, SmartFolderTagRepeated and SmartFolderNotFound. Each gets a matching dictionary entry. I'll also add a trailing comma to the current last entry.

The enum and the dictionary have to stay in step, or looking up a new value will probably fail at runtime. Tests should check a few things. An unknown env tag, a duplicated environment name, and a missing, doubled or unknown SFID should each raise the right Error. Every Error value should have a message.